The publisher's SDK never comes up when the game starts. Nothing creates its object, so attribution, analytics, help-desk, session tracking and the webview sign-in callbacks have nowhere to run. The game should bring the SDK up once at startup, and it should survive a scene reload.

Today StartGame in GameManager only logs the version and yields. Nothing in the game puts the LANRENO component into the scene. That component's Awake registers the instance, calls DontDestroyOnLoad and finds the SDK types, and its Start inits the wrappers and tracks the session. Without it, LANRENO.Instance stays null. The Java side also sends its webview messages to an object named "LANRENO", so there is no receiver for them either. I'll load a prefab from Resources, instantiate it in StartGame, and rename it to exactly "LANRENO". Without the rename Unity would name it with a "(Clone)" suffix, and UnitySendMessage would miss it.

I check Instance first. If StartGame runs again after a reload, the object already exists. A second copy would only hit the "Multiple LANRENO Found" error path and destroy itself, so making it once is cleaner. The prefab has to exist under Resources at that path. A test should boot the game and wait until LANRENO.Instance is set. It should then drive a webview message by name to check the object is reachable.